A chat page's source file imports several namespaces it does not need, including an Android-only image-loader binding. This probably keeps the chat pages from compiling cleanly outside the Android build, such as in a shared or test build. The file should import only what it uses.

The file in ellavio.Pages.Chat brings in ellavio.Global, ellavio.Model.Helper, ellavio.Pages.Friends, ellavio.Pages.Main and ellavio.Pages.AdvancedFileser. It also imports Com.Nostra13.Universalimageloader.Core, a platform image-loader binding. As far as I can tell, none of them supply types the file still uses. The loader namespace probably does not resolve anywhere except the Android project, and the other namespaces may not resolve in every build either. I could wrap the platform import in conditional compilation or stub the missing namespaces. Deleting the unused directives is simpler and leaves nothing to maintain.

The risk is that a type from one of those namespaces is still referenced somewhere in the file. The compiler will report that at once, so I rely on a clean build and do not guess. I also need to check that dropping a namespace does not shift how an ambiguous type name resolves. Other chat and dynamic pages carry similar stale imports and need the same cleanup. The real check is that the project and the chat tests, which construct ChatMain and related pages, build and run.